The live-script orchestrator no longer compiles against the document session it forwards to. The session's members have been renamed and reshaped: some methods are now properties, and the selection overlay and live-script log have new entry points. The public orchestrator API that panels, commands and automation call (Definitions, RunNow, Status, IsPaused, Select, GetViewState and the rest) must keep its names and signatures. Each call should reach the session member that now does that job, so the plugin builds again and document events still drive the sessions.

The orchestrator is a thin static facade. It keeps one LiveScriptDocumentSession per document, keyed by RuntimeSerialNumber, and forwards nearly every public and internal method to it. It also adapts Rhino document and object events into session calls. Right now every forwarding line still names the old session members: Register, PublishView, Definitions(), LoadError(), ViewState(), RunNow, CompletePendingTableChanges, ReloadStore, MoveRhinoObjects, CompleteUndoRedo and so on. None of those match what the session exposes today, so the class fails to build even though its own public surface is fine.

I want to change only the inside of each forwarding body and leave every facade signature as it is. Other code already depends on those names. The web panel calls GetViewState and Select, and its cancel path now goes through Select rather than a separate CancelEdit. Renaming the facade would spread the churn into every caller. Several session members are now properties rather than methods, so I drop the parentheses there: LoadError, LastRun behind Status, IsPaused and IsSpeedMode. Most of the rest is a one-to-one rename. Definitions goes to TryGetDefinitions and Graph to TryGetGraph. Attach and Detach go to AttachModifier and DetachModifier. The two RunNow paths go to ForceRun and Evaluate, and RunNowAsync to EvaluateAsync. The begin, end and complete script-action calls go to CaptureScriptAction, ReleaseScriptAction and OnNextCompletion. The event adapters go to OnObjectAdded, OnObjectDeleted, OnObjectReplaced, OnObjectAttributesChanged, OnSelectionChanged and MarkSelectionChanged, and undo completion goes to Reload.

A few pairings need care because the new names do not obviously describe the old job. The initialize loop over already-open documents now calls ParameterChanged in place of Register. OnNewDocument now calls OnDocumentClosed in place of ReloadDocument. Select now goes to ReleaseParameters, PinOutput to BeginParameterEdit, and IsRunPending to Running(). Those names are unclear to me. Before I rely on them I still need to read the session and confirm each one really does the old work: registering a pre-existing document, reloading on a new document, selecting an object, pinning an output and reporting a pending run. Otherwise I would just be matching names.

Outside the session, three other things moved. The overlay's Shutdown is now Deinitialize, and Initialize stays as it was. The log's Exception overloads split into Error, for the plain update failure, and Report, for the view failure that carries RavenLogLevel.Warn. The document-removal path used the two-argument Remove(key, out value) on Documents. I am routing that through FrameworkCompatibility.remove_value, probably because that overload is not available on every framework the plugin targets. It stays under the same Gate lock, and session?.Dispose() still runs outside the lock, which matters because of the deadlock note in Shutdown.

The ordering and locking in the adapters stay the same. OnUserStringChanged and OnAddRhinoObject still return early while an undo baseline exists for the document. The grip-owner grouping by document serial still runs before forwarding, now to InvalidateObjects. The queued-update loop still skips documents closed since they were queued and catches and logs per document. FindSession versus GetSession also stays as it is per call, so events for documents without sessions stay no-ops where they were before.

Tests should pin down the facade's behaviour rather than the renames. Opening a document before Initialize should still give it a working session. Status, IsPaused, IsSpeedMode and LoadError should reflect session state after SetPaused, SetSpeedMode and a failed load. Closing a document should remove and dispose its session, and later lookups for it should yield nothing. An undo/redo cycle should suppress user-string reloads until the baseline is reconciled. Select on a closed document should not throw. GetViewState should return the same Sources the panel filters on.